In the connection handling code, the local variable and parameter that hold the server version string shown in the version-mismatch prompt are called `s_versionNumber`. The name is misleading. It looks like a static field, and the value is not always a number: by default it holds a formatted "older version" message. I want the name to say that it is display text for the prompt, with no change in behaviour. The same kind of cleanup is being done in other files.

Right now the connection callback starts `version` at 11.0.2.22. It starts `s_versionNumber` as `VersionMismatchOlder` formatted with that version. Inside a try it tries to replace both from `GetServerVersionFromInt(Response.Version)`, and a failed conversion is swallowed on purpose. If `IsSameVersionConnection(version)` is false, the string goes to `AcceptVersionMismatch`. That method puts it into `VersionMismatchMessage` for a Yes/No message box. The `s_` prefix looks like a static or field marker, and "Number" is wrong for the fallback path, where the value is a whole localized sentence. That confuses anyone reading the mismatch flow.

I'll rename it to `versionText` in the local, in the assignment inside the try, in the call site, and in the parameter and its use in `AcceptVersionMismatch`. "Text" covers both cases: a plain dotted version, or the fallback message. I'm not changing the fallback logic, the swallow-all catch, or the resource strings. They are outside this cleanup, and the surrounding comments already explain them. The parameter is on a private method, so no callers outside this class are affected. I should still search for any other reference to the old name.

This is a rename only, so behaviour must stay the same. A suitable check is that the mismatch prompt still shows the converted version when conversion succeeds. When it fails, the prompt should show the `VersionMismatchOlder` text, and declining should still close `m_CurrentConnection` and return. The project should also build cleanly with no leftover references to the old name.